When the hotkey boxes in the settings form are cleared, applying the settings does not clear the stored hotkeys. The old values stay in effect, so a user cannot remove a hotkey. Clearing a box should remove that hotkey from the saved settings.

Right now `Apply` writes `myHotKeyInputBox.HotKey ?? aData.HotKey`, and does the same for `OperationTreeMenuHotKey`. A box that holds no hotkey therefore keeps whatever `aData` had before. The doc comment even describes this on purpose. That means emptying the box has no effect at all. The fix is to assign each box's `HotKey` directly, so a null clears the setting, and to drop that sentence from the comment. The pasting-extension panel's `Apply` uses the same `??` pattern for its three pasting hotkeys, so it needs the same fix. I should still check that the code that saves, loads and registers hotkeys handles a null `HotKey` and does not try to register it.

A test should open `SettingForm`, change one value on each page, call `Apply`, then save and load into a fresh `AqulinaSettingData`. It should check that each value reads back, for example "Alt + Q" for `HotKey`. It would also be worth a case where a box is cleared and the setting reads back as empty.